Index references written with spaces inside the parentheses, such as "prefix( 3 )", are matched by the helper but never rewritten, so they stay in the output unchanged. Every matched reference should be replaced with its mapped value, or with INVALID_INDEX, whatever its spacing.

Inside the loop over matches, the helper looks up `index` in `replacemap` and falls back to "INVALID_INDEX". It then builds the search string by formatting `refexprefix + _regexStr` with the index, which gives only the canonical spelling. The regex evidently accepts spaces inside the parentheses, so a spaced match has been found, but `Replace` looks for the compact form and finds nothing. The existing comment even admits this. The cause is that the search text is rebuilt rather than taken from the input.

The fix is to search for the match's own text, `((Match)match).Value`, and keep the replacement formatted as before, so the output becomes canonical. One side effect is that `Replace` still replaces every occurrence of that exact text, so duplicates are handled the same way as before. Tests should cover a spaced reference, a compact one, and an unmapped index.